The apply forms in the WELRITEC.ApplyV2 namespace carry long lists of using directives for namespaces they no longer touch, such as VirtualAccount, UserService.Model, several Comm.Library sub-namespaces and old helper namespaces. The message box they show now lives in the WELRITEC.FrmMessageBox namespace. Each form should import that namespace and nothing it does not use, so the files stay readable and do not depend on libraries they no longer need.

The forms still resolve their message box type through an older location, and now that it sits in WELRITEC.FrmMessageBox, every file that shows a message needs that namespace imported. In this file that means adding the import next to the static import of FrmNMGComboApply. I am doing the same across the sibling forms: FrmNMGComboApply, FrmVALDABEXApply, FrmMELREMEXApply and the rest. While touching each header, I am dropping directives the code no longer references. Here those are ApplyV2.Major, BaseLibrary.Class, ComBiz.File, BaseLibrary.HttpClasses, Comm.Library.Codec, VirtualAccount.Model, UserService.Model, Comm.Library.CustomHttpRequest and BaseLibrary.Class.XmlFunc.

I am not qualifying each call site with a full name. A single using per file is smaller and matches how the files already import everything else. The risk is ambiguity or a lost extension method. If a removed namespace supplied a type or extension method that is still used, the build breaks. If two imported namespaces expose the same simple name and the code uses that name, the compiler reports it as ambiguous. So the check that matters is a clean build of the whole project, and opening each form that shows a message to confirm the dialog still appears.